The backup-path code in the ZENLELIO.MTB.Api namespace wraps plain expressions in redundant parentheses, for example around the directory lookup and the format arguments. This adds noise and makes the code harder to read. Tidy these expressions without changing how backup file names or folders are built.

The backup routine builds a "Backup" folder next to the file by passing the result of System.IO.Path.GetDirectoryName(file) to Path.Combine. That call sits inside an extra, pointless pair of parentheses. Later, inside the while (true) loop, string.Format("{0}.{1}{2}", ...) takes filename, postFix and extension, and postFix and extension are each wrapped in their own parentheses. None of these parentheses changes evaluation order or types. They only clutter the code and suggest a grouping that does not exist.

I'm only removing those parentheses. I'm leaving the logic as it is: the Directory.Exists check, the format string, and the File.Exists loop that searches for a free name. Nothing else needs to change. Because the resulting backup paths must stay identical, a test should check that a backup of a given file still lands in the "Backup" subfolder as filename.postFix plus extension. It should also check that an existing backup still makes the loop move on to another name.